The ShiCCure 9000 connector's settings view still uses the retired Dalladex.AccessConnector.Base library and its node-based card-properties reader. It needs to build against the shared Dalladex.AccessControl.Base library like the other connectors, so saved card source properties still load.

Today the view imports Dalladex.AccessConnector.Base. When it loads the settings file, it passes the "/accessmanager/cardsourceproperties" node straight to _cards.ReadXmlNode. Probably the other connectors are moving to Dalladex.AccessControl.Base, where the card source properties type reads from an XML string through ReadXml rather than from an XmlNode. So this file needs the new using directive. It also has to hand over the node's OuterXml. I keep the same XPath so existing settings files still work.

The awkward case is a settings file that lacks the cardsourceproperties element. SelectSingleNode then returns null. I use ?.OuterXml so that a null string is passed on instead of throwing. Whether ReadXml accepts null still needs a look. The rest of the loading path, including _settingsMapping.LoadSettings on "/accessmanager/settings/data", stays as it is. A test should load a settings file with and without the cardsourceproperties element and check that the card properties read back correctly, or that the missing case does not fail.